The test project contains the same helpers for driving the designer's WinForms dialogs in more than one test file. These helpers read private fields by reflection, call private click handlers, and answer a modal dialog when it appears. One file has its own copies. Another has a partial copy and also a hand-rolled timer that finds the field-name dialog's text box and OK button by control index, which breaks as soon as the dialog layout changes. The tests should share a single implementation of these helpers. Dialog answers should name controls by field name, so the tests are easier to maintain and less brittle.

This test file defines three private static helpers. Private<T> reads a non-public instance field through reflection. Invoke calls a non-public handler with a null sender and EventArgs.Empty. WhenDialogOpens<T> starts a WinForms Timer with a 50 ms interval. On each tick the timer scans Application.OpenForms for a visible form of type T, stops and disposes itself, and hands that form to the callback. The tests rely on these helpers to fill in DataFieldNameForm, ProperTiesForm, IdTrigsForm and LinesOrderForm while the designer's menu handlers and AddMarkOfType block on ShowDialog.

The other designer test file has its own copy of Private<T>. It also builds its own timer inline to answer DataFieldNameForm, and it reaches the name box through open.Controls[1].Controls[1] and the OK button through open.Controls[0]. That lookup is fragile. It depends on the order of the dialog's controls, not on their names, so a change in the designer layout would type "Customer" into the wrong control or cast the wrong control to Button. It also never disposes its timer. The root cause of all this is that no shared place exists for these helpers, so every file rewrites them.

The test project already has a static Support class, which the tests use for Support.NewDir and the xvfb handling. The helpers belong there. I'll make Private, Invoke and WhenDialogOpens public static members of Support, moving the bodies over unchanged. Support then needs System.Reflection and System.Windows.Forms in its usings. This file drops its local copies and the System.Reflection using, and every call site changes to the Support.-qualified name. The alternative is a shared base class for the test classes. That brings in inheritance only to share stateless functions, and it fits poorly with the way the tests already call Support statically.

In the other file, the inline timer becomes Support.WhenDialogOpens<DataFieldNameForm>. Its callback sets FieldNametextBox and clicks OKButton by field name, the same way this file does. That file also reads outFileNamePtrn, inFileNameIdent and pageObjects from MainDesignerForm through Private. It now uses form.outFileNamePtrn and the other two directly, which probably means those fields need non-private accessibility on the form. I still need to check that that project-side change is in place, or the test code won't compile.

One edge case: once the timer's Form type is resolved, Timer refers to System.Windows.Forms.Timer. Support also imports System.Threading.Tasks, which does not define a Timer, so the name stays unambiguous there. Any file that also imports System.Threading would have to qualify it. Another: WhenDialogOpens has to be armed before the blocking call. Every call site already registers it first and then invokes the menu handler or AddMarkOfType. That ordering has to stay, because the timer only ticks while the modal dialog pumps messages. Field names such as "OKbutton" and "OKButton" differ in case between dialogs, and reflection is case-sensitive, so I keep each string exactly as it is.

This is a refactor, so no test changes behaviour. I should still run the existing dialog-driven tests. The trigger and data-field naming, the properties dialog setting the trigger, GLPL and Mandatory signature box, the ID-trigger attachment returning "INVOICE", and the lines reorder giving 620 then 900 should all still pass. The design test in the other file should still produce its "Customer" data field, now found by field name, which confirms that the shared helper handles that case too.